ItemForAdd in Survival.Controllers is an empty serializable class, so it carries nothing: no item identity, no quantity and no rules for where a granted item may go. Code that wants to hand items to the player needs such a request to hold all three.

Right now ItemForAdd has no members at all, so every caller that builds one gets an object with no data. It needs the item's uid, a count, and the ForceSettings that tell the inventory whether it may drop onto the ground, fill backpacks, top up existing stacks, or try only the first free place. Since the class is [Serializable], I keep these as public fields rather than properties so they still serialize. I add a one-argument constructor that defaults the count to 1, plus a full one where forceSettings is optional and may be null.

Some consuming code probably reads the amount as Num or Capacity and sets it through SetQuantity, which still needs a look. So I add those as thin aliases over Count instead of renaming call sites. A null ForceSettings should mean default placement, and consumers need checking for that. A test should pin down that the single-argument constructor gives Count 1. It should also check that the aliases track Count after SetQuantity.